Endless mode replays one wave too many after the last wave. A level with a replay cycle of N should loop over only its final N waves. Instead it goes back one wave further. The five-wave tension endless level returns to its second wave instead of its third. The jeep chase endless level restarts from the very first wave instead of the second. Looping should match the configured cycle length.

Both TensionWaveManager and ChaseWaveManager handle running past the last wave in endless mode the same way. They reset the index to Mathf.Max(0, Waves.Length - EndlessWaveCycle - 1). That is an off-by-one: it replays EndlessWaveCycle + 1 waves. The comment in TensionWaveManager makes it concrete: with 10 waves and a cycle of 3, play restarts at index 6 and covers four waves, 6 to 9. I am dropping the extra "- 1" in both managers rather than changing the cycle values. EndlessWaveCycle reads as "how many waves to replay", and the formula is what breaks that meaning. Changing the data would only hide the bug. The Max still clamps to 0 when the cycle is as long as the list or longer. A cycle of 0 would now give Waves.Length, which fails the later CurrentWave < Waves.Length check, so the configured values probably need a look to confirm none is 0.

Several comments have to move with the code. The TensionWaveManager example becomes index 7, replaying 7 to 9. The summaries for BuildLZEndless and BuildJeepChaseEndless should say the loop resumes at the third and second wave. The test that sets CurrentWave to 5 on a five-wave endless level and calls SpawnNextWave should now expect 3 instead of 2. That pins the restart at the third wave, after the spawn advances the index.